The extras category page shows no dedicated layout for a group's features. When a category is a feature group, its products should appear in a fixed order: the account sign-in product first, then the theme product ("00003"), then the maximum-screens product ("00004"), then every other product as a generic pro feature. Products "00100" and "11000" should not be shown there.

Right now the page constructor runs InitializeComponent, passes the category to the view model with SetInAppProductCategory, and sets the binding context. Nothing arranges a group's features. The view model loads the product list, but it does not know which concrete feature view models to build or in what order. I want the view model to stay unaware of those view-model types. So it will expose an action on ExtrasCategoryViewModel, and the page will assign a static local function to it in the constructor. The view model hands over itself and the loaded products. The page then checks whether the view model is an IExtrasGroupViewModel and fills its FeatureViewModels. If the view model is not a group, the function simply returns. I still need to confirm where the view model invokes the action once products arrive.

The ordering comes from three Single lookups: the sign-in ID (a public constant on the view model, so it is defined once), then "00003", then "00004". Single throws if any of these is missing or appears twice. That is acceptable for a group that is expected to contain them, but it is the main edge case. The loop then skips those three IDs plus "00100" and "11000", and wraps every other product in ProFeatureExtrasProductViewModel in list order. A test should pin down four things: the exact order of feature view models, that the excluded IDs are absent, that the call does nothing for a non-group view model, and that it fails when a required product is missing.